The framebuffer wrapper never reports a broken setup: its completeness check reads the status after unbinding, so it tests the default framebuffer instead, and any failure passes silently. There is also no way to release a framebuffer's GL objects, so they leak when a render target is no longer needed.

At the end of initialisation the code binds framebuffer 0 and then calls GL.CheckFramebufferStatus. The comment already admits that this reads the default framebuffer, which is almost always complete. The early return on FramebufferComplete therefore does nothing useful, and an incomplete attachment setup is never caught. The fix is to read the status while our fbo is still bound, then unbind it. If the status is not complete, I print it to the console rather than throw, because the rest of this code reports problems through console output and the GLError.Query calls, and a demo should keep running.

I also want a Delete method that frees everything the object creates. That means color_tex and depth_tex when they are non-null, rb_depth only when use_depth_renderbuffer is set, and finally fbo itself. This relies on the texture type having its own Delete, which I still need to check. A test should confirm that a correctly attached setup reports no message, and that Delete can be called on a depth-renderbuffer target and on a texture-only target without errors.